The test helper class `Building` mixes two jobs. It builds resident files and reads window state, but it also creates temp directories, lays out the V3 byte format by hand, and drives the "open building file" step. Other tests that need a scratch directory, a V3 file, or an opened file have no single place to get them, so the V3 layout risks drifting between copies. The helpers should be shared in one place.

Today `Building.TempDir()` makes a random "test-" directory under XDG_DATA_HOME, or the system temp path if that is unset. `WriteV3` builds a V3 file itself with a StringBuilder: it starts with "V3" and two zero times, then adds one padded record per resident, the NUL run, and the welcome lines. `Building.Open` clicks barButtonOpenBuildingFile and picks the file. I want these in a shared `Door` helper that has `Dir()`, `Open()`, `V3()` and `Record()`. Then `WriteV3` can shrink to a thin call into `Door.V3(0, 0, …)`, with the residents split on "|" and passed through `Door.Record`. It still appends "\n" and returns the path. I'm keeping `WriteV3`'s signature so callers don't change.

Every caller of `TempDir()` and `Open()` then has to move to `Door.Dir()` and `Door.Open()`. That covers the import tests in this file and the resident, print and timer tests. `using System.Text` can go once the StringBuilder is gone. The risk is that `Door.Record` pads differently from the old 26/4/12 layout, and it still needs a look. The existing assertions on `Page2` and `Status` should catch any mismatch, so those tests should keep passing unchanged.